The cockroach picks the wrong food. When one of its food tags has no objects, it stops scanning, so later tags are never checked. When several tags have objects, the last one scanned wins instead of the nearest. The cockroach should head for the nearest food object across all of its tags.

Right now the loop over food tags breaks out as soon as FindGameObjectsWithTag returns an empty array. A missing Human therefore hides every lizard that comes after it. Also, whenever a tag has targets, best_distance is reset to the distance of that tag's first object. That discards whatever was found for earlier tags, so the last non-empty tag decides target_nearest. I'll turn the break into a continue so empty tags are just skipped. I'll seed best_distance only while target_nearest is still null, so the comparison carries over between tags. Initialising best_distance to infinity would also work. Guarding on target_nearest keeps the existing shape, though, and I should check how target_nearest is reset before the loop.

The test should place the cockroach near a Human and put an object of its second tag farther away. The cockroach must still step toward the Human, with x going from 7 to 6.95 at speed 0.05. The other tag must then be restored so later steps are not affected.